The OneDrive file system class no longer compiles against the libraries the project now references. The interactive sign-in call and the large-file upload call both fail to build. I want it to build again, keeping account selection at sign-in and three upload attempts, so the new tests can run.

Two calls break the build. The interactive sign-in passes Prompt.SelectAccount unqualified. `Prompt` probably now resolves to more than one type, or to the wrong one, among the namespaces this file imports. Qualifying it as Microsoft.Identity.Client.Prompt.SelectAccount fixes the reference without changing the file's imports or renaming anything elsewhere. Sign-in still uses the system browser, because WithUseEmbeddedWebView stays False, and it still lets the user pick a different account.

The upload call uses the named argument maxSliceRetries:=3. The uploader's UploadAsync probably names that parameter maxTries now, so the call has to use that name. The cancellation token fallback to CancellationToken.None stays as it is. The comment above the call says each slice is "retried up to 3 times". With maxTries, 3 may mean three attempts in total rather than three retries, so the comment needs checking against the library's meaning.

The main check is that the project and the new test project build. No behaviour is meant to change.